The action classes in ElvoTor.Actions have built up many unused using directives. These drag in dependencies on UI, repository, wizard and exception namespaces that the code never touches. The imports should be trimmed to what each file actually uses, with no change in behaviour. That makes the real dependencies of each action class clear and makes it easier to move contracts into the interfaces namespace.

This action file in the ElvoTor.Actions namespace imports many namespaces that it probably no longer uses. Among them are the message box library, Business.CEM, Business.Exceptions, the captions and Gen2 system services repositories, Types.Access, and several UIModel sub-namespaces such as Interface, WPFShadowControls, ViewDataStores, the import-prepare wizard and ViewWindows. It also pulls in UsersControls.Filters, Messages.Keys and DBModel.Interfaces. The same kind of pile-up exists in the sibling action files. Separately, new interfaces in ElvoTor.Actions.Interfaces are being added, namely confirmation, columns and electronic key actions. Loose imports in the action classes hide which layers each one really depends on.

I only want to remove directives, not edit any code. One thing I have to watch: the static import of ElvoTor.Business.CEM.CEMException stays. It is independent of the plain using for ElvoTor.Business.CEM, so removing the plain one should be fine as long as nothing else in the file refers to a CEM type by its short name. The same holds for extension methods. A namespace can look unused and still supply an extension method, so the compiler has the final say on each removal. I keep System.Net.NetworkInformation, System.Transactions and Types.Cylinders. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguities, and that the existing tests still pass.